The serializer methods in the LorleTix model call their parameters `a` and `b`. In `Read`, `b` is the reader; in `Write`, it is the writer. Nothing in the name tells you which argument is the message and which is the stream. That makes these long, branch-heavy methods hard to review and easy to misread.

I want clear, consistent parameter names in every partial file of this model, plus readable names for any similarly cryptic locals. Serialization behaviour must not change: the wire format and the exceptions thrown should stay exactly as they are.

Today every generated `Read` and `Write` method in this class has the same signature shape. `Read` is `(SomeMessage a, ProtoReader b)` and `Write` is `(SomeMessage a, ProtoWriter b)`. The bodies lean on these names everywhere: `a == null` checks before lazily creating and noting an instance, `b.ReadFieldHeader()` loops, and `ProtoWriter.WriteFieldHeader(..., b)` calls. Within one method that is manageable. Across `pSubscribeChunksFailedEvent`, `pSuicideAction` and `pTeleportAction`, the single letter `b` switches meaning between a reader and a writer, and `a` says nothing about being the message instance. The nested `if (num != ...)` ladder in the teleport reader is where this hurts most, because you constantly have to work out which object is being mutated.

The problem is only naming; the logic itself is fine. I'll use `obj` for the message instance everywhere. The reader becomes `source` and the writer becomes `dest`, so the direction of data flow is visible right in the call: `source.ReadInt32()`, `ProtoWriter.WriteBoolean(..., dest)`. I considered a single neutral name such as `stream` for both, but that keeps the current ambiguity. `reader`/`writer` would also work, but `source`/`dest` reads better next to the static `ProtoWriter`/`ProtoReader` type names, which already say "reader" and "writer". Existing locals like `created`, `result`, `token` and `chunks` are already descriptive, so I leave them alone.

The same rename has to happen in the other partial files of `LorleTix`: the writers for `pTeleportFailedEvent`, `pRestoreUserSessionFailedEvent`, `pRegisterAction`, and probably more. In the restore-session writer there is also a local called `c193` holding the error code, which I'll rename to `errorCode` so it matches the naming used elsewhere. Doing all the files together matters. A mix of `a`/`b` and `obj`/`dest` in one class would be worse than either convention on its own.

Edge cases are few, but I need to check them. None of these methods declares a local named `obj`, `source` or `dest`, so nothing gets shadowed. Calls such as `LorleTix.Read((pChunkPosition)null, source)` pass arguments by position, so overload resolution is unchanged. The methods are private static, so any caller using named arguments like `a:` or `b:` would have to be inside this class; I'll search for that before assuming nothing breaks. Several comments cite specific line numbers ("line 37", "line 225"). Because every edit replaces a line one-for-one, the line counts stay the same and those references should remain accurate. I'll still reread those comments afterwards. The other comments talk about behaviour, not parameter names, so they stay valid as written.

Behaviour has to stay identical. The error-code read must still accept only 1 to 94 and reject 6, 41, 50 and 65 with `ThrowEnumException`. The direction range 1 to 4 must still be enforced on both read and write. Repeated field 2 must still be consumed through `TryReadFieldHeader`. A nested field 1 must still merge into the existing position, and unknown fields must still pass through `AppendExtensionData`. A pure rename cannot change any of that, as long as no occurrence is missed or mistyped. The compiler will catch a missed parameter reference, since `a` and `b` will no longer exist.

For tests, a build is the first gate. After that, a round-trip check should confirm the bytes don't move. For example, an error code of 94 on a restore-session failure should still serialize as 0x08 0x5E. A teleport action with every Specified flag set should read back equal to the original. An enum value outside the accepted ranges should still throw on both sides. A message with no fields should still come back as a non-null instance.